The View4 database compiler resolves its "main path" from the directory of the running process executable. When the component is hosted by a different executable, such as a test runner or another host application, it looks for and writes the compiled module database DLL in the wrong folder. It should instead use the folder where the compiler's own assembly lives. The generated code also needs to target the Trovis View platform rather than a generic AnyCPU build. Compiling must also succeed when generated classes derive from types whose base classes or interfaces live in other assemblies.

Today the compile-or-load routine uses Process.GetCurrentProcess().MainModule.FileName in three places. It uses it to build strProgrammPath for the info-file check, to load the precompiled DLL with Assembly.LoadFile when checkInfoFile passes and a_bCreateInMainPath is false, and as strLocalApplicationDataFolder when a_bCreateInMainPath is true. That is only correct when the host process sits in the same directory as this library. Under a test host or a plugin-style host, MainModule points somewhere else entirely. The lookup then misses or picks up stale files, and "create in main path" writes beside the foreign executable.

I'll replace each of these with the directory of typeof(CTV4DatabaseCompiler).Assembly.Location. That ties the path to where the compiler assembly is deployed. It also keeps all three uses consistent, which matters because the info-file check and the later LoadFile must agree on the folder. I'm preferring Assembly.Location over AppDomain.BaseDirectory because the base directory can also differ under hosts. One edge case is shadow copying: Location may then point to a cache directory. That is probably acceptable, but it is worth checking in whatever host the code runs in.

The CCompiler target changes from TargetPlatform.AnyCPU to TargetPlatform.TROVIS_VIEW, which the compiler side has to support. Also in the compiler, the assembly loader now adds the locations of each loaded assembly's referenced assemblies to its reference list. Generated classes derive from types whose bases and interfaces live in those assemblies, and missing references would break the build. Unresolvable references are skipped on FileNotFoundException. A test should run the compile under a host whose executable lives in a different folder. It should assert that the DLL is written to and loaded from the compiler assembly's folder, and that compilation succeeds when a base type's dependencies sit in separate assemblies.